The web service method `sendMsgFromWebClient` does nothing at all today. A web client that calls it with a list of recipient devices gets no message sent and no useful answer back. It should deliver the message to every recipient device and report whether that worked, so web users can reach handsets.

Right now `sendMsgFromWebClient` has an empty body. It stores nothing and returns whatever a default `boolMessage` is. The class already has `sendMessage`, which takes a device ID, message text, parent ID, a destination code and a user ID and returns a `boolMessage`. Rather than write new insert logic, I'll loop over `recip` and call `sendMessage` once per device with destination "2", meaning to the device, passing `userID` and `parentID` straight through. `clientID` stays unused, since `sendMessage` doesn't take it.

A few edge cases shape the result. If `recip` is Nothing or empty, I return false with "No recipient given". If a device fails, I stop at that device and return its failure, so the caller sees which error happened. Otherwise I return the result of the last one stored. A test should seed two devices, call the method, and check that one stored row per device with destination 2 exists and that the result is true.